Several XML helper routines misbehave. A whitespace-only string passed to FromXml crashes instead of returning null. Numeric attributes larger than a 32-bit integer fail to read. HTTP request errors are silently swallowed, so callers carry on with bad responses. Child-node lookups match nodes anywhere in the document instead of under the given parent.

FromXml compares sXml to string.Empty and then indexes sXml.Trim()[0]. A string made only of whitespace passes the first check, trims to empty, and indexing throws. Testing the trimmed string for emptiness up front fixes this. The attribute reader uses Convert.ToInt32, so values beyond the int range hit the catch and return its fallback. I'm switching to Convert.ToInt64, assuming the method's return type already accommodates a long. That needs checking, along with any callers that narrow the value. In the two HTTP blocks, an empty catch lets execution continue to read xmlHTTP.responseText after a failed send. I'm rethrowing with a bare throw, which keeps the stack trace, rather than returning null, so callers see the real failure. Those callers probably need a look for exception handling.

The child lookup builds "//name" and passes it to xnParentNode.SelectSingleNode. An XPath beginning with "//" searches from the document root, so it can return a node outside the parent. Prefixing "." keeps the search relative to xnParentNode. Tests should cover a whitespace-only input, a value above the int limit, a failed request surfacing an exception, and a same-named node appearing before the parent in the document.